Several identifiers across the game scripts are misspelled or say nothing about what they hold: the menu's ad array, the screen aspect-ratio variable, the board offset variables, the block alpha setter, the achievement call, and the analytics amount parameter. This makes the code harder to read and search. They should get correct, descriptive names, and game behaviour should not change at all.

In menuManager, Start computes Vars.screenWid once from a local called realRadio, which holds the 1280/768 design ratio and is divided by the device's height/width ratio. The name is a misspelling and hides that it is the design ratio, so I'll call it designRatio, matching the comment GameManager already has about the "768x1280 design ratio." The sprite-number array addlist reads like "add list." It holds ad sprite numbers indexed by Vars.ranNum in setAd and nextAd, so adList fits. The comment in setAd that says the array must have AD_COUNT entries has to name it too. Both are private or local, so nothing outside this class can break.

The same cleanup goes across the other scripts. GameManager repeats the ratio code, and its yyy/xxx offsets become rowOffset/colOffset. setAlpah becomes setAlpha, both in BLOCK and at its call site in GameManager. AchivementComplete becomes AchievementComplete, so the GPGSManager declaration and the service test must be renamed with it. The analytics parameter acquistionAmount also gets its spelling fixed. The arithmetic and the sprite names stay exactly as they are. I'll still look for string-based references, such as SendMessage or Invoke, to any renamed public method. The existing service test calling AchievementComplete, along with a clean compile, should be enough to confirm nothing behaves differently.